Applications can be registered more than once under the same name, each registration with its own developer key. Today a user token from the v10 UserJWTAuth endpoint works only if it was issued with the key of whichever registration of that name the lookup happens to find first. A token issued with the other registration's key is refused when calling endpoints such as Sites, even though both registrations are valid. Tokens signed with the key of any registration of the named application should be accepted. Tokens whose signature matches none of them must still be refused.

When a token comes in, CRAM reads the application name from the token's "iss" claim. It takes the first RstAppDevelopers row with that AppName and checks the token only against that row's AppDeveloperKey. If a second row shares the name but has a different key, the outcome depends on which row the query returns first. A valid token from the other registration gets null and is refused. The cause is that the lookup assumes an application name identifies exactly one registration.

One option is to make AppName unique, or to carry a key identifier in the token. Both would change how applications are registered or how tokens are shaped. Instead I load every row with the matching name and return the one whose key the token verifies against. HS256.IsValid probably cannot be translated into a database query, so the rows are materialised with ToList first and filtered in memory. The AppDeveloper on SystemJWTTokenInfo then becomes the registration whose key actually matched rather than an arbitrary one, which is the more useful value for anything downstream. If no row has the name, or none verifies, the result is still null. The class summary needs rewording to say that a key of one application of that name must have signed the token.

For the REST tests, the fixture in RestDatabase registers ClinicApp a second time with a second key. UserJWT gains an optional key parameter that defaults to the existing AppKey, so current callers don't change. The test should pin down two things. First, a Sites request with a token obtained under the second key returns OK. Second, the existing forged-signature case is still refused now that there are two candidate keys, so adding keys does not loosen the check for tokens that match neither.